The sky camera setup hard-codes layer numbers 0, 8, 9 and 10 in its culling masks, so nobody reading it can tell which layers the main camera, sky camera and sky light draw. It also silently breaks if layers are renumbered. The masks should reference the project's named layers instead.

Right now the main camera's cullingMask is built from shifts of 0, 9 and 10. The new sky camera and its directional light both cull to 1 << 8. The comment explains the clearFlags and depth trick, but not what these numbers mean. The intent is default plus course plus doll geometry for the main camera, and only the sky layer for the sky camera and light. I want that intent spelled out through the named constants in cLayer: DEFAULT, COURSE, DOLL and SKY.

I'm keeping the bit-shift form instead of switching to LayerMask.GetMask with string names. That avoids string lookups and keeps the numbers in one place. I need to confirm that cLayer defines those four with values 0, 9, 10 and 8 so the masks stay bit-identical. I also need to check that they are compile-time ints, so the shifts still work. Any other scripts that hard-code these layer numbers probably deserve the same treatment later. A quick check should show the sky still renders behind the course and dolls, with no double rendering.